The production monitoring module list built from the machine doesn't match what the restore and WeldScore expect. A module is created only for each ProdMon communication object, and a board's waveform object is treated as its production monitoring object. Boards that carry a production monitoring object but no communication object are missed, and the list can differ in count and order from theirs. I want one module per production monitoring object (class 17, or 32785 on a module), in object order. Each board's communication and WiFi objects should be attached by silicon serial number, so the modules line up across tools.

Right now RealizeObjects reads each object's class through Attributes.General.ObjectClass. It then walks the objects whose class is ObjectClass.ProdMon and makes each one a module's EnObj. It calls ReadFromMachine straight away, which reads the silicon serial number and model name through EnObj. Finally it scans every object with the same serial number, taking WaveForm or InternalWaveForm as PmObj and WiFi or Wifi as WifiObj. So the communication object drives the enumeration, and PmObj ends up pointing at a waveform object, not a production monitoring object. A board with a production monitoring object but no ProdMon object gets no module at all. The order of the list follows the communication objects, not the objects the restore and WeldScore look for.

I'll turn this around so the production monitoring objects drive it. The class is read through Attributes.General.ClassID, which I take to be the class id that the restore and WeldScore match on. The objects with class ProductMonitoring or ProductMonitoringModule each become a module's PmObj. The serial number is read from PmObj first, because matching needs it before any EnObj is known. ProdMon or ProdMonHighSpeed objects with that serial become EnObj, and WiFi still becomes WifiObj. Only then do I call ReadFromMachine.

ReadFromMachine can no longer assume EnObj exists. It should read through EnObj when that is non-negative, and fall back to PmObj otherwise. That relies on EnObj defaulting to a negative value when nothing matches, which I still need to confirm in the module class. I could have kept ProdMon as the driver and just fixed the waveform match. But that still drops boards without a communication object, and it keeps the order tied to the wrong objects, which is the actual mismatch.

For order, I lean on the dictionary being filled in SearchObjects order and never removed from, so enumeration probably follows insertion. That is worth a check, or a comment. The doc comment needs updating to say the list is in object order and that EnObj is now the communication object. Other code that reads PmObj or EnObj, expecting the old meanings, still needs a look. A test with a fake connection should cover these cases:
- a mix of class 17 and 32785 objects returns modules in object order;
- EnObj and WifiObj are matched only by serial;
- ProdMonHighSpeed is accepted;
- a board with no communication object still yields a module whose name and serial come from PmObj.